The desert level's enemy spawner does not keep an accurate running count of the enemies it spawns. Several spawn branches in its coroutines create an enemy, advance the wave index and wait four seconds, but never bump the shared enemy counter. The tally therefore ends up lower than the number of enemies actually in the level, depending on which random picks came up. Anything that reads that count, such as wave or level-progress logic, sees wrong numbers. Every enemy spawned by these routines should be counted exactly once, whichever branch produced it.

Each spawn coroutine in SpawnPositionScript_DesertLevel1 works the same way. It draws a value num from a pool. An if/else-if chain on num then picks a short-range prefab and instantiates it at spawnPoints_ShortRange[2], with a random X/Z offset and a lift of 2 on Y. The branch increments i and yields WaitForSeconds(4). The comments say the pool is refilled with values 1 to 8 once the wave's spawns are done, after six spawns in one routine and after all eight in another. In the branches I'm touching, nothing records the spawn in enemyCounter, so those enemies never reach the running tally.

The cause is simply that the bookkeeping is missing from these branches. The chains are long and copy-pasted, and the increment is absent from the ones for num 3 through 8 in several routines. The other partial pieces of this class have the same pattern. How many enemies go uncounted depends on the random draw order, so the shortfall is uneven and hard to spot in play.

One could reuse i instead of a separate counter, but i is a per-wave index. It gates the refill and is reset for the next wave, so it can't serve as a level-wide total. Counting from the enemies themselves, for example having each prefab report in when it starts, would be more robust. It would also mean touching every prefab and its scripts, which is a much larger change than this needs. Keeping the count in the spawner, next to the Instantiate call it describes, is the smallest fix that makes the number right.

I'm putting the increment after the four-second yield, at the end of each branch, so every branch follows one shape: spawn, advance i, wait, count. The consequence is that enemyCounter lags the actual spawn by the length of the wait. Anything that compares it against live enemies mid-wait will see one fewer. There is a second effect: if the coroutine is stopped or the object is disabled during that wait, the enemy already exists but is never counted. I still need to check whether the readers of enemyCounter care about that timing. I also need to check whether any branches outside these, such as the num values before 3, already increment it, so no spawn is counted twice.

The same edit has to go into every partial file of this class that contains these chains. They are near-identical copies, and fixing only one would leave the count wrong whenever another routine runs. I also want to confirm where enemyCounter is declared and initialised. It should start from a known value each time the level loads, and whatever consumes it, probably a wave-advance or level-complete check, should expect a count of spawned enemies rather than remaining ones.

A test should drive a spawn routine through a full wave with a fixed draw order. It should assert that enemyCounter rises by exactly the number of Instantiate calls, one per branch, for every num value, and that it keeps rising across the pool refill without resetting. A second case should stop the coroutine partway through and pin down the counter's value at that point, so the behaviour during the wait is documented rather than accidental.